Filtering the search by an EntryID range does not work. With a lower EntryID set, the generated filter has no comparison operator after EntryID. With an upper one set, the condition is joined with "Or" instead of limiting the range. Users need EntryID_1 and EntryID_2 to act as an inclusive lower and upper bound that narrows the search results.

The method builds an execute statement for SysDataSP. It puts together a @sqlFilter string from the optional fields. For EntryID_1 it appends " And EntryID " followed directly by the valNull value, so there is no comparison operator at all. Whether the result is even valid SQL depends on what valNull returns with true, and I still need to check that. For EntryID_2 it appends " Or EntryID " plus the value, which joins the condition with Or and widens the result instead of bounding it. Both fields are clearly meant as a from/to range. I'll emit " And EntryID >= " for EntryID_1 and " And EntryID <= " for EntryID_2, so each bound is optional and inclusive, and together they give a closed range.

I'm leaving the FunctionName, HttpEndPoint and HttpMethod clauses, which still use "Or", as they are. A test should check three cases. With only EntryID_1 set, you get entries at or above it. With only EntryID_2 set, you get entries at or below it. With both set, you get only the entries in between, including equal ones.